In the editor code, `getChannelForTextBox` maps a min or max text box to its zero-based MIDI channel. The local variable that holds the result is called `spinnerNum`, which says nothing about channels or text boxes. Anyone reading the method or the code around it has to stop and work out what the value means. The method should keep its exact behaviour, including the -1 for unknown names, but its internals should use the language of channels so that the purpose is clear to whoever maintains it next.

Today `getChannelForTextBox` switches on the text box's control name. Each pair, "textBoxMinN" and "textBoxMaxN", sets a local to N minus one for N from 1 to 12. Any other name leaves the value at its starting -1, and the method returns it. The comment above the switch already speaks of zero-based MIDI channels. The local, though, is `spinnerNum`. That name is unclear here and probably a leftover from similar spinner-handling code. The method's name, its comment and its return value all talk about channels, and the variable is the one thing that doesn't.

The fix is to rename the local to `channel` in its declaration, in every case assignment and in the return. I am not restructuring the method. Parsing the trailing digits out of the name, or building a dictionary lookup, would be shorter. It would also change how odd names are handled and widen the scope of this work. The switch already states every mapping plainly. Because the variable is local, nothing outside the method depends on its name, so no callers such as `setParamMin` need to change.

What stays the same is the contract: the same twelve name pairs map to 0 through 11, and anything else gives -1. A test should check that textBoxMin1 and textBoxMax1 both give 0, that textBoxMax5 gives 4 as the comment says, that textBoxMax12 gives 11, and that an unrelated name gives -1. That guards against a slip during the rename.